When an OVA export fails with a VirtualBox runtime (IPRT) error, the wizard's result page shows the wrong message, which suggests a VM problem instead of the real cause. Users should see a message that matches the IPRT failure, so they can act on it.

The export-completion handler picks an error message by checking `e.Error.Message` against known `VBoxError` codes in a chain of else-if branches. One branch tests for `VBOX_E_FILE_ERROR` but assigns `UC_ProcessingResult_Export_VBOX_E_VM_ERROR`. So the code it matches does not fit the text it shows. IPRT failures are probably not caught by any branch and fall through to a generic or later message. I'm changing that branch to match `VBOX_E_IPRT_ERROR` and assign a dedicated `UC_ProcessingResult_Export_VBOX_E_IPRT_ERROR` string. That keeps the branch's meaning consistent and avoids adding another branch next to a broken one.

This needs a `VBOX_E_IPRT_ERROR` constant in `VBoxError` and the new resource string in `Strings`. I still need to check whether both exist and whether file errors now deserve a branch of their own. Branch order matters too: the `Contains` checks run in order, so a message carrying several codes takes the first match. A test should feed an IPRT error message and check that `ExportErrMsg` gets the IPRT string.